After a screen-change action succeeds, the transition lock does not reliably release. If the screen is still busy about five seconds later, IsTransitioning can stay set for good and block further navigation. It should clear once the screen is no longer busy, and only once.

Today, after success, the code builds Observable.Range(0, 6) and runs it through Delay of five seconds. Range emits its six values at once, so Delay moves all of them to roughly the same instant, about five seconds out. SkipWhile then checks IsBusy against that burst. If the screen is busy for the whole burst, every value is dropped, the sequence completes, and the subscriber never runs, so IsTransitioning stays true. If the screen is not busy, the release handler can run up to six times in a row on the main thread. Neither result matches the intent of "release after five seconds once not busy".

I plan to use Observable.Interval of five seconds, so IsBusy is checked again on every tick rather than once at a single moment. SkipWhile drops the busy ticks, and Take(1) passes the first non-busy tick and then completes, which also stops the interval. One edge remains: if IsBusy never goes false, the interval keeps ticking. A test on a virtual-time scheduler should pin down three cases. When busy at the five-second mark and free by ten seconds, the handler runs once, at ten seconds. When not busy at five seconds, it runs exactly once. It never runs before the first tick.